A second launch of the program does not reliably notice an instance that is already running in another process, at least under Mono, so it starts up as if it were first. It should detect the running instance across processes and open only its main window.

Today StartClientServer creates a named Mutex and holds it, and IsInstanceRunning checks whether that name can be opened with Mutex.TryOpenExisting. That works within one process, but named mutexes under Mono are probably not shared between processes, so a separate first instance stays invisible to a later one. Also, StartClientServer builds a new mutex on every call. I want a marker that the OS shares between processes on every runtime: a TcpListener on the loopback address at a fixed port in SingleInstanceApp. A later instance tries to connect there. A refused connection (SocketException) means no instance is running. The listener is created only once, so repeated calls are harmless.

IsInstanceRunning must still return false when this process owns the listener. I replace the MutexName constant with Port and update the doc comment. A test should launch a real first instance through mono, after stopping and clearing the test process's own listener. It then polls IsInstanceRunning until the instance shows up and asserts that Start opens only "SearchBackend". Last, it kills the child process and waits for it to exit.